Several local variables in this BAL file have meaningless placeholder names, which makes the code harder to read and review. One is the loop variable that walks the comma-separated column names before they are turned into column numbers. Another is the string that holds the opening xsd:schema element with all its namespace declarations before it is appended to the schema builder. Give these variables descriptive names so a reader can tell what each one holds without tracing it. The generated output and all behaviour must stay exactly the same.

Right now the loop that builds IntList splits colstr on commas and calls the element item3. It passes item3.ToString() to GetColumnNumber and adds the result to the list. Further down, the schema-writing code puts the root xsd:schema opening tag in a string called str1. That tag carries targetNamespace, elementFormDefault and the xmlns declarations for xsd, lic, link, ref, xbrldt, xl, xsi, sebi, xbrli and xlink. str1 is then appended to Xsdsb after XMLCmnt. Both names hide what the value is. str1 stands out most, because its neighbours are already named for their contents: strAnn, strInfo, stlinkp.

I am renaming item3 to colName and str1 to strSchema. That follows the surrounding str-prefix convention instead of bringing in a new style. The same renaming is going on in the sibling BAL files: dr7, dv5 and dt1 become dvRowCtx, dvCtrPartyElement and fromDateValue, and attribute3 becomes domMemAttribute. So I keep to that pattern here. I am leaving the redundant ToString() call on colName alone. Dropping it is harmless, but it would be a change beyond a pure rename, and I want this to stay mechanical. I am also not touching other loose names in the method, to keep the change small.

The edge cases are only about scope. colName must not clash with anything already declared in the enclosing method. strSchema must be unique in its method, and every use of str1 has to be updated; the one I know of is the Xsdsb.Append call. I still need to check the rest of that method for other uses of str1 before compiling. For testing, a build plus a comparison of the generated .xsd text before and after, and a check that the parsed column-number lists are identical, would confirm that nothing changed.